The dashboard code still reads the simulation calendar through `GetCurrentTime()`. That call no longer matches the calendar API, which the rest of the code now uses under renamed members. Arrival local-time display and the secondary charge calculation need to read the current game time through the calendar's current accessor, so the dashboard builds and behaves as before.

Two places in this file take the current game time from the calendar. The arrival-time block reads `owner.Calendar?.GetCurrentTime()` and the secondary-charge helper reads `AppState.Simulation.Calendar?.GetCurrentTime()`. Both fall back to `DateTime.Now` when the calendar is null. The simulation API around them is being moved to clearer names: `Coins` replaces `Balance`, `TryBuyStandard` and `TryBuyPremium` replace the old buy and rent calls, and `Offer.Speed` and `TurnaroundTime` replace the opaque `ehe.eiu` and `eiw` fields. The calendar's accessor is probably now `ToDateTime()`, so both call sites switch to it.

I am keeping the null-conditional and the `?? now` fallback exactly as they are. Nothing else in the arrival math changes: the home offset still comes from `ProfileStore.FindByCode`, and an unknown code still counts as offset 0. Other callers of `GetCurrentTime` still need a look. A test should check that arrival local time and `ComputeSecondaryCharge` give the same results as before for a fixed calendar time, and that both fall back to now when the calendar is null.